The FTP export test and the file-handling tests trip over each other. The export test uploads to an "/In/" folder. Under MONO_IOMAP, names match case-insensitively, so that folder is the same as the "/IN/" folder that FilesTests uses, and each test wipes or reads the other's files. The export tests need their own folder so the suites stop interfering.

Today ExportTests sets CFGManager.SyncBenFTPFolder to "/In/". ByFtp_UploadsEachFileToTheFolder_ThenStamps then deletes and recreates FtpRoot/In by hand before running the export. FilesTests works on "/IN/" under the same FTP root. With MONO_IOMAP folding case, both names resolve to one directory. One test's delete-and-recreate can clear files the other has just uploaded or expects to find, so results depend on ordering. Making the comparisons case-aware would not help, because the filesystem layer itself merges the names. The fix is a distinct name, and I pick "/SellOut/", which fits the SO_ prefix. I also leave a comment saying why it isn't /In/, so nobody puts it back.

FilesTests already has a private CartellaFtp helper that does exactly the delete-and-create routine. I am moving it into the shared Ambiente module as a Friend function, which FtpRoot probably lives near, and removing the private copy. The export test then calls CartellaFtp("SellOut") instead of repeating those three lines. The test should still pin down that the NEG02 document lands in that folder and that exactly one SO_NEG01_*.xml file exists there.